The config and proto enums for attribute types, facility types and zone functions now use new, shorter names, so the general surgery treatment node no longer builds. It still uses the old lamp and doctor-desk facility types and the old attribute names for stamina cost, checking speed, surgery income and staff income bonus. It also imports a Networking namespace it should not need. The node should build against the current enums and behave as before: the same facilities register, and the timing, stamina and payment values come out unchanged. It blocks the build together with the other treatment nodes.

GeneralSurgeryNode collects its facilities in a switch on FacilityType. It keeps the surgical lamp in _shadowlessLamp and the reception desk in _doctorDesk. When treatment ends it calls ConsumeStamina with the working-power attribute, then pays and releases the patient. It divides _dtInitTime by 1 + checking-speed / 10000f, and by the illness-specific Treatment bonus in GetDTTime. GetTotalMoney multiplies the lamp's general-surgery income by 1 + the staff's total-income bonus / 10000f, and then by GameSystemUtils.CurrencyMultiplier. All of it still refers to enum members such as AttSpStaffCheckingSpd_Since1_0_0 and FacilityType.SurgicalLamp, which the regenerated enums have renamed.

The fix is a rename and nothing else. The risk is a wrong mapping, which would still compile but quietly change the game's numbers. So I pair each name by meaning with the new enums. Working power becomes WorkEnthusiast, checking speed becomes EfficiencyPercentage, total income becomes MarketingExpert, and the surgery income becomes GeneralSurgeryFee. For facilities, SurgicalLamp becomes ShadowlessLamp and DoctorReceptionDesk becomes DocDesk. The sibling nodes NormalXRNode, InjectionNode and InternalExamNode need the same renames, so I use the same pairings there to keep them consistent. I leave the formulas, the 10000f divisor and the order of payment and leaving as they are. This is not the place to rework them.

I drop `using Networking;` because the node appears not to use anything from it. Before I rely on that, I still need to check that no extension method or type in this file resolves through it. A missed case would compile but break: if FacilityType.ShadowlessLamp fell through the switch, _shadowlessLamp would stay null and GetTotalMoney would throw. So I need to confirm that the lamp prefab's configured facility type really is the new ShadowlessLamp value.

A test should register facilities of type ShadowlessLamp and DocDesk and check that both fields are set. With EfficiencyPercentage at 10000, GetTotalTime should return half of _dtInitTime. GetTotalMoney, given known GeneralSurgeryFee and MarketingExpert values, should return the same integer the old formula gave. Finally, after treatment finishes, stamina should drop by the amount WorkEnthusiast sets for this function type.